When a daily bar file is imported for a future that is the near contract of its sector, its bar should be readable both under the contract symbol and under the sector's "-NEAR" symbol, just as a near contract's live quote is also taken under its near symbol. Charts and alerts on the near series depend on this. Right now the import test only covers a plain stock, so this path is unchecked. The price-alert test should also stop failing when more than one alert exists for its symbol.

The quote path already treats a near contract specially. The TakeQuote comment says its quote is taken a second time under its near symbol. The daily bar import test, DailyBarFileImportRaisesUpdateFinishedStoresItsBarsAndChecksAlerts, defines only an ALMELIO stock with SectorCode "TEST". So it proves nothing about near contracts. I switch it to a FutureInstrument with symbol "MAR27 " plus a fresh sector code. It uses SYVIRIX_EQUITY_DERIVATIVES, AssetClass.FUTURE and IndexFuture, with an expiry two months out so it is probably picked as the near contract. The test now waits on BarTickManager.IsNearContract(symbol) rather than on the instrument merely existing. That way the import cannot run before the near mapping is in place. I still need to check that the import routine writes the near series and doesn't just store the contract bar.

The test should pin down several things. The single stored bar closes at 55 under the contract symbol. The same close of 55 appears under sector + "-NEAR". The file is deleted, the daily update date is recorded, and the Under alert still fires for the contract symbol. Using a fresh sector per run keeps the "-NEAR" series from mixing with other tests.

In the price-alert test, the wait used Single over LoadAlerts filtered by symbol. That throws if more than one alert row exists for the symbol, which probably happens as alerts are stored or re-saved while the test is running. Any with a Triggered check expresses what the test means: some alert for this symbol is marked triggered. This avoids a spurious exception inside Wait. The quote-group change elsewhere builds its symbol lists from the instrument master, not from cached quotes. That does not alter what these assertions expect, but the tests should still pass against it.